The client test checks the 1048576 MaxReceivedMessageSize on the BasicHttpBinding only for the client built by endpoint name. The client built from configuration gets no such check, so a regression there would go unnoticed. Both clients should be verified.

Right now the test builds several clients: fromConfig, fromBinding and fromName. It asserts that fromConfig points at First, and it makes calls through all three. The binding's MaxReceivedMessageSize of 1048576 is checked only by casting fromName.Configuration.Binding to BasicHttpBinding. Whatever sets that size for named endpoints probably applies to configured ones as well, but the test never confirms it for fromConfig. That path could drift without the test catching it.

I could simply add a second, near-identical Assert.Equal for fromConfig. Instead I'll wrap both clients in Assert.All, which states the rule once and reports which element fails. I'm leaving fromBinding out. It is built from an explicit binding, and its message size depends on how the test constructs it, so I'd need to look before asserting anything about it. The cast to BasicHttpBinding must hold for both clients, or Assert.All will report the invalid cast as a failure for that client. That cast is worth checking for fromConfig. The rest of the test stays as it is.